When the solver fails to clear some markets, there is currently no way to see what those markets actually look like. I want the supply and demand curve of each unsolved market written to a file, sweeping its price around the current value. That way a non-converging market can be diagnosed. The model must be left exactly as it was found.

The solution set can already report its unsolved markets through GetUnsolvedSet. Each SolutionInfo exposes Price, Supply, Demand and Name. I add a method on the set that takes the world, the marketplace, the period and an output path. For each unsolved market it steps the price from 0.5 to 1.5 times its current value in tenths, holding the other prices. Supplies and demands accumulate during a calc, the same reason LogEDFun clears them before each run. So every point needs NullSuppliesAndDemands before world.Calc, or the quantities would stack across points.

After each market's sweep I put its price back. Once all markets are done, I clear and recalc once more, so the markets again hold the quantities of the restored prices rather than those of the last sweep point. A plain StreamWriter with a header line is enough for a CSV. A test should pin down three things: the point count per market, that prices are restored afterward, and that supply and demand match a fresh calc at the original prices.